On this budget report, Refresh resends the last query's conditions but picks up whatever unit path and project ID the fields hold right now. Reopening the query window clears the unit, so Refresh ends up returning different data from the query. Refresh should repeat the last query exactly, including its unit and project.

Today RefreshButton_Click only checks that _strQueryCondition is non-empty and calls QueryData with it. QueryData reads _strFullPath and _strProjectID at call time and passes them as OrgFullPath and ProjectID, separate from the condition XML. Only the XML is saved when a query runs. If anything resets those fields in between, Refresh silently changes the unit. The test in the sibling test file reproduces this by clearing the unit, as happens when the query window reopens. I could put the path and project into the condition XML, but QueryData and the server side expect them as separate values. Instead I'll save both fields next to the condition when the query runs, and have Refresh put them back before calling QueryData.

The sibling report form has the same structure, so it gets the same fix, and its QueryData comment gets updated. The comment in RefreshButton_Click here needs the same correction. A test should run a query with a specific unit, clear _strFullPath, press Refresh, and check that the rows still reflect the original unit.